Running a template from the main window's template menu always runs it against a database called tt, whatever database is selected, and on MySQL the bracket syntax is not valid. Opening the template list also corrupts the program's base path, so later file lookups, including the next read of modules.xml, point to the wrong place. Templates saved by the new-template form store full paths for their icon and SQL file, and these fail to load. Templates should run against the current database on both SQL Server and MySQL, and templates with either relative or full paths should work.

In OperateModule the SQL is prefixed with "use " plus _databaseName, which is fixed at " [tt]". The connection itself is opened on __Global.CurrentDataBase.Name, but the prepended use line then switches to tt, so the template runs against the wrong database or fails. I build the name at execution time from the current database and source type. For MySQL it is wrapped in backticks with embedded backticks doubled and ends in ";" so the following statements stay separate. For SQL Server it is wrapped in brackets with "]" doubled. This matches how the drop-database and drop-table code in the main form quote names, so a name like a]b stays one identifier. The field keeps its " [tt]" initial value, but I always overwrite it before use, and I update its doc comment to match.

While loading the list, the loop assigns row["info"] to the shared FileProvider.ProgramPath for every row. Each later path, including the next read of modules.xml, then depends on whatever the last row held. I drop that assignment entirely rather than save and restore it, because nothing in this loop needs a per-row base. Icon and module paths are currently built by plain string concatenation under image\ and module\. That breaks when the new-template form writes a full path. Path.Combine covers both forms: a relative name is joined to the folder, and a rooted one is returned as it is. The icon stays locked by Image.FromFile as before. I am not changing that here.

Tests should run a template while a specific database is selected and check that its objects end up in that database, including on MariaDB. They should also use a database name with a quote character in it, open the template list and confirm ProgramPath is unchanged afterwards, and register a template whose image and SQL paths are absolute and check that it loads and runs.